GridPoint2's coordinate members have opaque names (BGo, BGP, plus accessors like A()/a()), which makes grid code hard to read and easy to get wrong. The coordinates should be exposed and used everywhere as X and Y. This includes the equality and hash setup for (GridPoint2, Direction) pairs, so that behaviour stays identical.

Here the DelegateEqualityComparer for Pair<GridPoint2, MapGenerator.Direction> compares First.BGo, First.BGP and Second. It hashes by folding BGo, BGP and the direction cast to Int32 through HashCombiner.A. Those two fields are the grid's column and row. The names say nothing about that, and other code reads the same values through A()/a() on GridPoint2 and Z/z on GridBounds. The coordinates are being renamed to X and Y project-wide. Once that happens the old member names no longer exist, so this registration has to follow or it won't compile.

I keep the logic exactly as it is: the same field-by-field equality, and the same nesting order in the hash (first coordinate outermost, then second, then direction). That way hashes and set membership for direction pairs do not shift. The plain GridPoint2 comparer, which is taken from EqualityComparer<GridPoint2>.Default, stays as it is. A useful test checks that two pairs with equal coordinates and direction compare equal and hash alike, and that swapping X and Y or changing the direction makes them unequal. The remaining callers in rendering, tutorial effects and triangulation probably need the same rename, and I'll check each of them.